When a cedente is selected in the portal filter, the "Sacados" dropdown gets the wrong data, built from a query meant for originators. It should list the sacados that actually have records with that cedente, showing each sacado's name, so users can filter by sacado.

Right now `CarregarFiltroCedente` fills `ViewBag.Sacados` by calling `ConsultaOriginadoresPorSacado(cedente)`. That method takes a sacado, and it returns originators. So it passes the cedente's CPF/CNPJ as if it were a sacado, and whatever comes back is not a list of sacados for that cedente. I need a query in the business class that goes the other way. It should read `DadosRecCalculado` with `AsNoTracking`, filter on `CpfCnpjCedente == cedente`, and project `CpfCnpjSacado` as the key and `NomeSacado` as the value. It should follow the pattern of the other dictionary-returning lookups next to it.

On edge cases, rows with a null sacado document or null name are excluded, since a null key would make the dictionary fail. The same CPF/CNPJ can appear with different names, so a `Distinct` on the pair can still repeat keys. I guard with `ContainsKey` and keep the first entry after ordering by name. The controller then swaps the call to the new method. A test should pin down that a sacado with two names yields one entry, that null rows are dropped, and that entries come out sorted by name.